Finding cloning candidates for a lender address returns addresses from every site, even when the installation does not share addresses across sites and the caller passes a list of child sites. Updating a lender's Odyssey address is also scoped wrongly: it is limited to one site only in shared mode, when it should be limited outside shared mode. Both should follow the per-site setting.

Right now FindValidCloningAddresses builds its query from LenderAddresses and only excludes the source address when one is given, then appends the additional search. It accepts a childSites list but never uses it, so in a non-shared setup the user sees candidates belonging to other sites. I want to add a filter on LenderAddresses.NVTGC against childSites, but only when IsSharedAddresses() is false. In shared mode the address table is common to all sites, so filtering by site would hide valid candidates. A null or empty childSites list should add no filter instead of producing an empty IN clause. The comment about a null address also reads as if it decides which rows come back; I'll change it to say that a null address simply excludes nothing.

The Odyssey update has the condition backwards. It appends "AND NVTGC = @0" only when addresses are shared, which is exactly when every row for the symbol should change. I'll negate the check and fix the comment to match. A test should cover both modes for both methods. For the update, check which rows change. For the cloning query, check with childSites set, empty and null.